Many form error handlers raise the generic "BrabevexCl" error with the bare number 36 whenever an exception escapes and the framework has not already recorded an error. Nothing at the call site says what 36 means, so readers have to know it by heart, and the same literal is copied across many forms and modules. I want every one of these handlers to refer to the framework's named code for an unexpected error, so the meaning is obvious where it is used. The error number, message and display behaviour users see must stay exactly as they are now.

Each handler in this form follows one pattern. It catches the exception and checks whether `BrabevexThreadContext.Exception.Number` is still 0. Only in that case does it call `Exception.Raise("BrabevexCl", 36, ex.Message, ex)`, and then it always calls `Thread.Presentation.ShowException()`. One handler uses the shorter overload without the inner exception. The behaviour is sound. The weak point is the literal 36. It appears in every catch block here, and the same pattern is copied into the bank, materials-report and scale-search forms that are being changed alongside this one.

I mean to replace the literal with `ErrorCode.Unexpected` from the `Brabevex.Client` namespace and add a `using Brabevex.Client;` at the top of the file. The other files in this sweep take the same approach. A named code shared with the framework makes more sense than a private `const int` per form. A per-form constant would just move the duplication around, and it would not make clear that the number belongs to the framework's catalogue rather than to this form. It also keeps every file in the sweep reading the same way.

The key requirement is that nothing observable changes, so `ErrorCode.Unexpected` has to resolve to 36. I still need to confirm that value where it is defined. I also need to check the parameter type of `Raise`. If `ErrorCode` is a class of integer constants, the calls compile unchanged. If it is an enum, there must be a `Raise` overload that accepts it, or the call will not compile without a cast. The overload that takes only the message must accept it too, not just the one that also takes the inner exception.

The new `using` directive also needs a look. The file currently fully qualifies its Brabevex types, for example `Brabevex.Client.Presentation.Forms.FrmBrabevexDataEntry` and `Brabevex.Context.BrabevexThreadContext`. Importing `Brabevex.Client` could make some short name used in the designer or the code ambiguous. A clean build of this form settles that. I am placing the directive above the namespace declaration, which is valid and does not affect the fully qualified names already in place.

The guard on `Exception.Number == 0` and the unconditional `ShowException()` stay exactly as they are. An error the framework raised earlier still keeps its own number and message. The comment in the first handler about clearing the unit only after the message is shown stays true, and so does the no-rethrow behaviour. I am not touching anything else in these handlers, even where they differ slightly from one another, because this change is only about the code's name. Other forms still using the literal are probably beyond these files, and they should get the same treatment so the codebase does not end up mixing both styles.

A test should check that when an unexpected exception escapes one of these handlers with no prior framework error, the raised error carries source "BrabevexCl", number 36 and the original message, and, where applicable, the original exception as inner. It should also check that when the thread context already holds a non-zero number, that number and its text survive untouched and are the ones shown. A small assertion that `ErrorCode.Unexpected` equals 36 would guard against the constant drifting later.